Many methods in the script constructors for model arrays and related wrappers store a value in a local that is used exactly once, on the very next line. Examples are a class identifier that is built only to be visited, a where clause that is passed straight to a delete, or an argument cast that is handed straight to a helper. This makes simple methods longer than they need to be and hides the real flow. I want these single-use temporaries folded into their one use site across the constructors, with behaviour, argument order and error paths left exactly as they are.

The update, delete-where and delete-by-key paths on the model array repeat one pattern. Each builds a `ClassIdentifier` from `o.GetMemTypes()[0].TypeName`, stores it in `classType`, and on the next line passes it to `context.Visit`. Then it reads `context.Result` as a `ClassConstructor` to get a `TableDefinition`. `CreateModel` and the update method taking a new and old list do the same with a `NewExpression` that is stored only so `Accept` can be called on it. Elsewhere `Call` stores `function as JsFunction` in `fun` only to pass it to `ExecuteFunction`. The insert and update entry points cast `args[0]` to `ClassObject` into `model` only to forward it. The two key-list delete loops compute `objKey` only to format it. None of these names carries meaning the expression does not already carry, so the locals are just noise.

My plan is to inline each single-use temporary and leave alone any local that is read more than once. `context`, `classDef`, `db`, `key` and `where` in the `FormatSqlValue` methods stay, because later statements still use them. `updateModel` stays because code after it uses it. I will not pull the repeated identify-then-visit-then-collect-metadata sequence into a shared helper. That would be worth doing, but it is a separate change, and keeping this pass to pure inlining makes it easy to check line by line.

The part that needs care is evaluation order. In `CreateModel`, `DeleteByKey` and the list-update method, `Accept` writes the new object into the visitor's `Result`, and the next statement reads it back. Those stay as separate statements, so the write still happens before the read. In `DeleteByKey` the cast result is now dereferenced in the same expression. A null from the `as` cast was already dereferenced on the next line before, so the failure mode does not change. The same holds for `Call` and the insert and update forwarders: a failed `as` cast still hands null to the same callee.

The one real reordering is in the delete-where method. `BuildWhere(db, parameterList)` now runs as the second argument to `db.DeleteWhere`, after `classDef.Name` is read, where before it ran first. `Name` is probably a plain property on metadata that `BuildWhere` does not touch, but I still need to check that `BuildWhere` has no side effects on the table definition or the provider. In `DeleteByKey`, `ResolveProvider` still runs before the `NewExpression`, so that order is unchanged. One small cost is that named locals are no longer there to inspect while debugging; for expressions this short I accept that.

The same cleanup is needed in the sibling constructors so the codebase reads consistently. That covers the `CreateFor` factories for the log helper and context wrappers, the `Construct` override that returns `CreateInstance()` directly, and the JSON load/save and test-ext-data accessors on both model object constructors. It also covers the copy routine that wraps a fresh `ZmHash`, the script method invoker that executes `Result as JsFunction`, the prototype definition that passes `this` instead of `proto`, and the byte array utility methods. Each of these is also a single-use local. In the copy routines the wrapped hash must stay in a local, because both invocations share it.

Since the intended change is that nothing changes, tests should pin down current behaviour rather than new features. An update through the array with a key list and a condition list should still return its count. A delete-where should still build the same where clause and remove the same rows. Deleting a list of models by key should issue one delete per item, covering both the context-provider path and the default path. Insert and update with a non-model first argument should fail the same way they do now. Model JSON round-tripping and copying between two model objects should produce the same hash contents.